Configurable constants are fetched by bare numeric IDs such as 32, 31 and 175. Nobody can tell what setting a call reads without opening the config table. I want each lookup to say by name which constant it means, so misreads and wrong-ID mistakes are easier to spot.

Here the low-armour speech check calls GetConfigDataConfigableConst(32) and takes its Value as the percent threshold compared against the armour ratio. Only a comment explains what 32 is. Other call sites have the same habit with 31 for the camera-shake damage threshold and 175 for the solar system UI auto-hide time. The magic numbers are fragile: a typo still compiles and silently reads the wrong setting.

I'll pass a named ConfigableConstId member cast to int, here ConfigableConstId_ArmorPercentForLowArmorWarning. That keeps the loader's int-based signature, so no loader change is needed, and it gives a greppable name. I'll do the same at the other known call sites. The critical point is that each enum member's value must equal the literal it replaces (32, 31, 175). Otherwise behaviour changes. A test should assert those underlying values and that each lookup returns the same config row as before. Remaining call sites still need a look.